The wait for the order-history page never ends. When I open the order history in the embedded browser, the app keeps polling each second and never reads the page, even though 注文履歴 is plainly on it. It should notice the text, stop waiting and go on to read the document.

RotationVisibleban_Text_getbeforuCopyNoAsync loops with no upper bound, running a script through mainWebView.ExecuteScriptAsync and stopping only when the result is exactly "true". The script it runs is document.querySelector('注文履歴').length > 0. That treats 注文履歴 as a CSS selector, so it looks for an element with that tag name rather than for the text. No such element exists, so querySelector returns null and reading .length on it throws. The script never evaluates to true, and the loop spins forever.

The check I want is "does the page contain this text". I will test document.documentElement.outerHTML.indexOf('注文履歴') >= 0, which gives a plain boolean that serializes as true. Checking innerText would be stricter, but the doc comment already says the method reads the whole document afterwards, so matching against the full markup keeps the two steps consistent. One known looseness is that the text also matches inside scripts or attributes, which seems acceptable here. A test should show that a page containing 注文履歴 ends the wait, and that a page without it keeps polling.